Across the WorkShop_Services code, including the purchase inspection load and save paths, values are run through conversions they don't need. These include Convert.ToString on something that is already a string, Convert.ToInt32 on the int that ExecuteNonQuery already returns, and Convert.ToDecimal wrapped around a product of two decimals. The extra calls add noise and make the data handling harder to read and review. I'd like these spots cleaned up so each value is converted once, with exactly the same results and behaviour as today.

In Load_Inspection_Purchase the token is read with Convert.ToString(obj["token"].ToString()), but ToString already gives a string, so the outer call does nothing. In the save path, st_ is assigned Convert.ToInt32(cm.ExecuteNonQuery()), and ExecuteNonQuery already returns an int. The stock detail loop sets the amt parameter to Convert.ToDecimal over a product of two Convert.ToDecimal values, and a decimal times a decimal is already a decimal. The party loop wraps dr["acode"].ToString() in Convert.ToString as well. None of these conversions changes the value or its type.

My plan is to remove only the outer, redundant call and leave every inner conversion alone. Convert.ToString(row["acode"]) on a raw DataRow value does real work because it deals with DBNull and non-string types, so it stays. The same goes for the Convert.ToDecimal(...).ToString("N0") formatting on gross and disc. There is one subtle point. Before, a null JToken would throw inside .ToString() before Convert.ToString ever ran, so null handling doesn't change. The parameters get the same boxed types: decimal for amt, string for acode. So SqlParameter type inference stays the same too.

The same pattern shows up in the sibling service files: the return purchase, the inspection child save, and the vehicle fields built from jargs. I'll clean those up the same way so the code stays consistent. A quick test should save a purchase inspection and check that the stock amt values, the party acode values, and the success check on st_ match what was stored before the change. It should also confirm that a wrong token still returns "404".